The gameplay scripts get their shared math and randomness helpers from a utility class named simply `U`. The fly, spider, scroller, panel, level and background scripts all use it for coin flips, random percentages, absolute deltas, distance-over-speed times, scaled vectors and interpolated positions. A one-letter name says nothing about what the class does. It is also hard to search for and easy to confuse with a local variable. I want this helper group to have a descriptive name that says it holds math and random helpers, used the same way everywhere. Game behaviour must stay exactly the same.

In this script, `FlyAlive` uses the one-letter helper class all over. `U.ReturnMultipliedV3` scales the fly body and shadow by `flySizeAdjust[iPad]`. `U.CoinFlip` picks diagonals, walk targets, start sides and off-screen directions. `U.RanPercent` decides chatter, audio clip choice and the 75% chance to fly back after a `driftwallhit`. `U.ReturnTime` turns distance and speed into move, spin and turn durations. `U.ReturnV3PercentDistanceToTarget` places start points and zigzag steps. `U.AbsoluteDelta` compares travel axes and screen spans. `U.RandomInt(1, 8)` picks an edge in `ReturnRandomEdgeV3`. None of this logic is wrong. The problem is only that `U` tells a reader nothing, and every call site inherits that.

The fix I am choosing is a plain rename to `MathHelpers`, with every call site updated to match. The code suggests a few alternatives. I could leave `U` in place as a thin forwarding class, but then two names live side by side and new code keeps picking the short one. I could add a `using` alias at the top of each file, but that hides the real name and adds clutter to dozens of scripts. A direct rename leaves one name that explains itself. Each method name is already descriptive enough, so I am keeping `ReturnTime`, `CoinFlip`, `RanPercent` and the rest unchanged. That keeps the edit mechanical and easy to review.

Behaviour has to stay identical, so at each site I change only the class qualifier. Arguments, comparisons and constants stay as they are. The `<= 75` check after a drift-wall hit, the `> 90` and `> 85` chatter and wait checks, and the `< 60`, `< 25` and `< 30` sound and walk-speed bands all stay. So do `100f * ReturnTime(...)` in the rotation, the `speedFlyOffscreen` of 33 and the `RandomInt(1, 8)` range. One spot needs care: the multi-line `ReturnV3PercentDistanceToTarget` call in the back-up logic. Its continuation lines are aligned under the old call, and only the first line's qualifier changes. I also have to watch for any local variable or parameter named `U` that could be mistaken for the class. I do not expect any, but a project-wide search should confirm it.

This is not limited to one file. `Spider`, `SpiderShadow`, `Scroller`, `FlyMood`, `GodRayTrigger`, `PhotoBackground`, `LevelManager`, `PanelInstructions`, `PanelSelect` and `PanelCredits` all call the same helpers and need the same qualifier change. The helper class declaration itself has to be renamed too, and I still need to look at where it lives and whether its file name should follow. Further scripts probably reference it as well. The rule is that after the change no `U.` helper reference remains anywhere, or the project will not compile.

For edge cases, the main risk is a missed call site, perhaps inside an editor-only script or an `#if` block that only compiles on some platforms. That kind of miss would fail only in certain builds. I should search for the old qualifier across all scripts and all define variants, not just the default build. Serialized data should not be affected, because these helpers are called by code rather than attached as components. That is worth confirming once I see the class declaration.

As for verification, the first check is that the whole project compiles in every build configuration. Beyond that, a small edit-mode test on the renamed helpers would pin down that behaviour is unchanged. `ReturnTime` should give distance over speed. `AbsoluteDelta` should be symmetric in its arguments. `ReturnV3PercentDistanceToTarget` should return the start at 0 and the target at 1. `RanPercent` and `RandomInt` should stay within their ranges. A quick play-through of the fly and spider behaviour is also worth doing to confirm nothing changed.